Installing several patches at once without choosing devices goes wrong. Each patch should go to the devices that actually lack it. Instead, after the first patch, later patches can reuse the first patch's device list, so the device counts and install orders are off. The access check can also end up relying on that wrong list.

Separately, jobs that are waiting for a patch copy or a patch install report as Completed instead of their real waiting state. An antivirus preset update job is also not recognised as still processing. Status displays should reflect what is really happening.

The activity-to-job status conversion switches on Activity.ActivityJobStatusModel and falls through to SEPJobStatus.Completed by default. WaitingForPMPatchCopyComplete and WaitingForPMPatchInstallComplete have no case, so those jobs look finished while they are still pending. I'll map each to the SEPJobStatus member of the same name. Those members probably already exist in the enum, but that needs a check. In the same way, the check that returns true for the AV preset processing statuses lists the fix, fix-update and start variants but not ProcessingAVPresUpdate. I'll add that status to the list.

The main bug is in the patch install path. It probably loops over the selected patches. When deviceHostNames is null or empty, it calls GetPatchByIdAndHostNames with "out deviceHostNames", which overwrites the caller's input. On the next patch, deviceHostNames is no longer empty. So the code takes the GetPatchById branch, adds the previous patch's host count to DevicesCount, and sends install orders to the previous patch's devices. I'll add a local patchHostNames for each patch. It starts as deviceHostNames, the out parameter fills it only in the "no devices given" branch, and the ForEach runs over it. The caller's list stays as it came in, so every patch looks up its own missing-device set.

Because deviceHostNames is no longer replaced, it can stay null. The later AccessDenied check reads deviceHostNames.Count, which would then throw, and it was really meant to ask whether any target devices existed. I'll have it trigger when totalGroupAllowed is 0 and either result.DevicesCount is greater than 0 or the caller passed a non-empty list, with a null guard on that list. Some edge cases still need a look. GetPatchByIdAndHostNames might return null through the out parameter, and FindDeviceByName might not find a host name. I'm not changing either of those here.

Tests should cover several cases. Install two patches with no devices passed, where each patch is missing on different hosts. Each patch should then be sent only to its own hosts, and DevicesCount should equal the sum. With no devices passed and no permitted groups, the result should be AccessDenied rather than a crash. A supplied device list should keep its current behaviour. The status mapping should return the two new waiting states, and ProcessingAVPresUpdate should count as processing.